The popup that tells players they need more stars tracks its state with two single-letter booleans, `S` and `L`. Their meaning is unclear without tracing the fade logic. These fields should have descriptive names so the show and fade-out states are obvious to anyone maintaining the script. Behaviour must stay exactly the same.

Two private booleans drive the popup's alpha animation. `S` is set in `Sett` when a popup starts, and `Sett` returns early while it is true. `L` flips once the alpha passes 5 and switches the update from raising alpha at 8 per second to lowering it at 5 per second. When alpha drops below 0, both are cleared. So `S` means "currently showing" and `L` means "in the fade-out phase". I'll rename them to `Showing` and `FeadingOut`. The misspelling in `FeadingOut` is odd, but that is the name I'm going with.

This is a pure rename. The conditions, rates and thresholds stay as they are. Both fields are private and have no serialization attributes, so no Inspector data or other scripts should depend on these names. A quick search of the project is still worth doing to confirm that. Every use sits in the update block and in `Sett`, and I have to change all of them consistently. A test only needs to confirm the existing behaviour still holds. Calling `Sett` twice in a row ignores the second call. The fade rises, then falls, and then resets, so a later `Sett` shows the popup again.